The power that cycles the board's colours can turn a chain into Rainbow or another non-regular colour now that GameColor has grown. The scores' arrays hold only three colours, so those values index past them. Cycling should stay within the regular colours.

The cycle step in PowerCycleBoardColors adds colorOffset to each chain's colour. It then takes the result modulo the GameColor enum's length minus one. That only worked while the enum had four values and the last one was the one to skip. The old comment's example, (2+2)%3 = 1, assumes exactly that. With more values the modulus grows, so a chain can land on Rainbow (3) or a later value, and the score arrays of three get indexed out of range. I want the modulus tied to the number of regular colours, Gem.m_numRegularColorTypes, not to the enum's length, so adding enum values can't break it again. A chain that already holds a value at or above that count also wraps back into the regular range.

The same length-minus-one assumption appears in TargetPlaceAI's loop over colours for Cycle gems, and it should use the same count. BoardPossibility.GetTargetAmount uses any non-cycle gem's colour as its slot, assuming 0 to 2, so it should skip colours from Rainbow upward. A test should play a level with cycles and colourless targets and check that the computer's AI weighs them without failing.